This table row class only reads columns up to index 11, ending with _FilterWord and _BackImageDescribe. Columns 12 through 23 of the row data are ignored. Code elsewhere expects those values under specific property names, such as ImageIDStart and several others, and cannot get them today. Those later columns should be parsed when the row loads and exposed as read-only properties under the names callers already use. Without this, that code has nothing to read.

Today the row initializer parses textValues into fields up to index 11 and converts escaped "\\n" into real newlines for _FilterWord and _BackImageDescribe. Everything from index 12 onward is dropped. Calling code refers to properties that do not exist on this class, and some of those names are unusual: qad, qaf, qae, ImageIDStart, and a few single-character non-ASCII identifiers such as ࢡ and ࡰ. I keep those names exactly as callers spell them, even where their meaning is unclear, because renaming would mean hunting down every call site.

I follow the pattern the class already uses. Each value gets a private backing field and a getter-only public property. Ints and floats are read with int.TryParse and float.TryParse, so an empty or non-numeric cell leaves 0 rather than throwing. String fields default to string.Empty and take the raw column text without newline unescaping, because callers probably don't expect it. One risk is that the code indexes up to textValues[23], so a shorter row would throw, and I need to check that every data row really has 24 columns. The other table classes get the same treatment for their trailing columns. A test should load a row with known values in columns 12–23 and assert that each property matches, check that a non-numeric numeric cell yields 0, and confirm that the earlier fields are unaffected.